Many UI tests that open a dialog or menu repeat the same block of boilerplate. Each one declares a nullable variable, subscribes to Control.LoadedEvent with a class handler and a match condition, starts the command, waits for the control to appear, and then uses null-forgiving access afterwards. The copies sit in the program, insert, chat, tool editor and text editor tests, and they differ in small ways. That makes them tedious to read and easy to get wrong. I want one shared way to "start this and give me the matching control that opens", so these tests become short and consistent.

Every one of these tests uses the same pattern. It declares a `Window? x = null` (a `ContextMenu?` in the text editor test), registers `Control.LoadedEvent.AddClassHandler<Window>` (or `<ContextMenu>`) with a handler like `x ??= predicate(w) ? w : null` inside a `using`, kicks off a command, calls `WaitFor(() => x != null)`, and then keeps using `x!` inside or after the `using` block. The match differs by test: a title of "Confirm" or "Preferences", a `DataContext is T`, a `Content is Grid` or `ProgressiveDiffReviewView`, or any `ContextMenu`. The mechanics are identical, and the ContextMenu case uses plain `menu = m` rather than `??=`.

I'll add a generic helper, `Opened<T>(Action start, Func<T, bool> match) where T : Control`, next to `WaitFor` in ProgramTests. It registers the class handler for T, runs `start`, waits until something matched, disposes the handler and returns the non-null control. The other test classes already call `WaitFor` and `Run` unqualified, probably through a static using of ProgramTests, so the new helper should reach them the same way. I'll check that for each file. Making it generic over `T : Control` rather than Window lets the ContextMenu case in BindableTextEditorTests share it, with `_ => true` as the match.

The awkward part is that most callers need both the control and the task the command returns. I considered returning a tuple, but the start actions differ too much: some return a Task, some are `Execute(null)` or mouse events. Instead, callers seed a local with `Task.CompletedTask` and assign the real task inside the lambda. `start` runs synchronously before `Opened` returns, so the local already holds the running task when the caller awaits it.

One behavioural difference is that the handler is now unsubscribed before the caller interacts with the dialog, where before the interaction happened inside the `using`. That should be harmless, because `??=` already ignored later loads. The existing tests are the check: they must still find the right window, drive it, and complete the command task as before.